The method that spawns an orc archer in `ingame_buttons` is hard to read. Its local holding the spawned orc is called `gameObject`, which hides the component's own `gameObject` property, so a reader can't tell which object is being moved or messaged. The values it writes into the orc's start position and lane depth and height are all called `healthinfo`, `healthinfo2` and so on, though none of them has anything to do with health. Please give these locals names that say what they hold. Spawning, placement and the messages sent to the orc must behave exactly as they do now.

This method picks a prefab and places the new instance. At `GAME_LEVEL` 12 or below it always uses `OrcArcher`. Above that, a roll from `UnityEngine.Random.Range(0, 100)` below 50 gives `OrcArcher` and anything else gives `OrcArcherElite`. It then sets localPosition x to 25. For `orcY` values 1 through 5 it sets z to 50, 40, 30, 20 or 10 and y to a fixed base plus the matching `offsetY` through `offsetY5`. Finally it sends "SetY" and "SetZ" to the orc with its resulting localPosition components. Every write goes through the reflective GetProperty/SetProperty and PropagateValueTypeChanges sequence, so the vector change is written back through the transform.

The readability problem is in two places. The local `gameObject` shadows the inherited MonoBehaviour property of the same name. Inside this method, `gameObject.SendMessage(...)` looks as if it messages the spawner itself, when it actually messages the freshly instantiated orc. The `healthinfo` through `healthinfo11` names describe nothing real: one is the starting x, and the others are lane depth (z) or lane height (y) values. Someone trying to tune lane placement has to trace each number to the axis string passed to SetProperty to work out what it means.

I'll rename the instance local to `orc`. The x value becomes `startX`, each branch's z value becomes `laneZ`, and each branch's y value becomes `laneY`. Reusing `laneZ` and `laneY` in every `orcY` branch is legal because each branch is its own sibling block. The x assignment already sits in its own brace block, so `startX` doesn't collide with anything. This also drops the numbered suffixes for the values, which only existed to keep names unique across the method.

I'm deliberately not rewriting the reflective calls as a direct `orc.transform.localPosition = new Vector3(...)`. That would be shorter, but it changes the mechanism, widens the change, and would need its own verification. I'm also leaving the `ObjectThis`/`ObjectProp` helper names and their numbering as they are, since they are plumbing for that pattern and renaming them adds noise without clarifying intent. The prefab choice, the roll threshold, the numeric constants and the offset fields all stay the same.

The main risk is shadowing. Once the local is no longer called `gameObject`, any reference I miss would silently bind to the spawner's own GameObject and still compile. That would move or message the wrong object. So I need to update every use: the eleven `MemberValueTypeChange(..., "transform", ...)` entries, all the `.transform` reads, and both `SendMessage` calls, including the `GetProperty(..., "transform")` nested inside them. Afterwards, a search within the method for a bare `gameObject` should find nothing. The `float` and `int` types of the renamed locals stay as they were, so the boxed values passed to SetProperty are unchanged.

A test should pin down behaviour that must not move. At a level of 12 or below, the method always spawns `OrcArcher`. For each `orcY` from 1 to 5, the spawned orc ends up at x 25 with the expected z and base-plus-offset y. The orc, not the spawner, receives "SetY" and "SetZ" with those same y and z values. For an `orcY` outside 1 to 5, only x is set and both messages are still sent.